The shared base class that every document module derives from only knows how to save a document to a file. The start page and document list also need each module's recently opened documents, its templates, and, for a remote user, that user's own documents kept apart from everyone else's. They also need to delete one or several documents, open a document from a file, create, edit or delete a document from a template, and hand a document over to the logged-in user. Today modules have no common place to offer any of this.

Right now the base class has a handful of virtual members, such as SaveToFile(Guid id, string numId), whose empty bodies let a module override only what it supports. The start page code has to talk to any module through this base type. So whatever it shows or does with last documents, templates or "my documents" has to exist on the base, or it would have to cast to concrete module types. I'm keeping the same style. The new members are virtual no-ops rather than abstract, because abstract members would force every existing module to implement template editing or document hand-over even when it has no such feature. Separate capability interfaces are another option, but they would split the one object the UI already binds to.

The three new collections are BindingLists created with empty initial values, so the UI can bind to them before any Fill method runs and never meets null. The MyDocList comment explains the split: when it is filled, DocList holds the other users' documents. MoveToMyDocuments is async because the hand-over probably asks the user to confirm through an IDialogService. By default it returns false, meaning nothing was moved, so the caller doesn't refresh lists. Module classes probably need their own overrides, and the start page has to call them. A test should pin down that a fresh instance has empty, non-null lists and that the default hand-over yields false without touching any dialog.